Opening the episode reward box info popup throws a null reference when the box lookup returns nothing. The popup should open without crashing and simply show no item entries. Today a missing or misconfigured box breaks the UI instead of degrading gracefully.

In OnEnable, PopupEpisodeRewardBoxInfo looks up boxInfo for boxIndex and then loops over boxInfo.items to build a list of ModuleItemSetterData, one per possible reward. Nothing checks whether the lookup produced anything, so when boxInfo is null the loop's condition dereferences it and throws. The summary comment even says as much. I'll fold a null check into the for condition, so the loop body never runs and datas stays an empty list. The rest of OnEnable then works with an empty list rather than the popup dying partway through.

An early return is the other obvious option. But it would skip whatever OnEnable does with datas after the loop, which could leave stale entries from a previous box on screen. Guarding only the loop keeps the later setup running. I'll also update the summary comment so it matches the new behaviour. The code that comes after the loop still needs a look to confirm it does not touch boxInfo on its own.

A test should enable the popup with an index that has no box info and check that there is no exception and no item entries. A valid box should still list every item.